Two problems with export declarations. When a declaration is saved, its detail lines are written outside the database transaction that saves the header, so a failure can leave header and details out of step. When several declarations are merged into one, only the first declaration's detail lines carry over, and the others' lines are lost. Both should keep the data whole and consistent.

Today the save path in the BLL runs inside a `db`/`tran` pair, but `InsertExportDeclarationsDetail` takes only the info and `whLoginID`. The PostgreSQL implementation calls `DAHelper.Execute(null, null, ...)`, so each detail insert runs outside the surrounding transaction. If a later step rolls back, the detail rows can stay behind. It is probably also worse under locking, since a separate connection may be used while the header row is uncommitted. My fix is to add `DataBase` and `DbTransaction` parameters to the interface and pass them through to `Execute`, matching how `UpdateExportDeclarationsDetailByDeclarationsID` already works. Any other implementations of the interface and any other callers need the same signature change, and that still needs checking.

In the merge loop, each `declarationsIDTemp` is loaded for its header but its details are never collected. The first ID, `IDS[0]`, is the base whose details `exportDeclarationsInfo` presumably already holds. So for every other ID I fetch its details with `GetExportDeclarationsDetailByID` under the same transaction and append them, guarding against null. I skip `IDS[0]` so its details are not added twice. A test should merge two or three declarations and assert that the combined detail count equals the sum, with no duplicates from the first. It should also check that a rollback after insert leaves no detail rows.